The spreadsheet command sources still use the `DevExpress.SyvoRia` namespaces and the `SyvoRiaStringId` localization type. The rest of the product uses the `DevExpress.XtraSpreadsheet` naming, so these command files (no-borders formatting, number formats, conditional formatting, and others) no longer line up with the namespaces and string-id type they are meant to build against. Bring them into line with the XtraSpreadsheet naming so they compile and localize consistently.

`FormatNoBordersCommand` currently declares itself in `DevExpress.SyvoRia.Commands`. It imports `SyvoRia.Utils`, `Model`, `Commands.Internal`, `Localization` and `Model.History`. Its `MenuCaptionStringId` and `DescriptionStringId` overrides are typed as `SyvoRiaStringId` and return `SyvoRiaStringId.MenuCmd_FormatNoBorders` and its description entry. The sibling commands are being moved to the `DevExpress.XtraSpreadsheet` names with `XtraSpreadsheetStringId`. If this file stays behind, it sits in a different namespace from its base class. Its overrides would also use a different return type from the rest, so it would probably fail to compile. The base class and `ISpreadsheetControl` are probably expected to live under the XtraSpreadsheet names, but that still needs a look.

The fix is a straight rename. I change the using directives, the namespace declaration and the two string-id overrides. I leave the `Id`, `ImageName` "BorderNone" and `UseOfficeImage` untouched, because the behaviour should not change. I could add a type alias so the old names keep working, but that would leave two names for the same thing. A consistent rename across every command file is cleaner. Other command files, including the conditional-formatting ones that qualify the type as `Localization.XtraSpreadsheetStringId`, need the same treatment. Every `MenuCmd_*` member must still exist under the new enum. A build plus a check that the caption and description resolve through `XtraSpreadsheetStringId` is the useful test.